The CSV export and import in PRSB501 (employee data) and PRSB205 (monthly salary data) break when a value contains a comma. For example, an address like "台北市,中正區" or a name like "陳,大同" is split into extra fields when the file is read back. That misaligns the columns or rejects the row. Values with commas or quotes should survive a round trip through export and import intact.

Today both exporters build each line with string.Join(",") over the raw values, and both readers use line.Split(','). There is no quoting anywhere. A comma inside a value therefore gives the line an extra field. On the employee import, that trips the rule that a line must not have more fields than the heading line. It also shifts every later value into the wrong column. The fix I want is standard CSV quoting. On export, any value containing a comma or a double quote gets wrapped in quotes, with its inner quotes doubled. On import, I split only on commas outside quotes. A regex with a lookahead for an even count of quotes to the end of the line handles that without a hand-written parser. Each field that starts and ends with a quote then loses them, and doubled quotes become one. Fields without commas or quotes are written exactly as before, so existing files still import.

The tests should pin the round trip. For PRSB501, I set E01's address to contain a comma, export, import, and compare the table with its state before export. For PRSB205, I give E03 a comma in the name before the CSV export. The checked lines 1 and 3 should still match, since those rows hold no comma.